DFLobbyMaster does not compile. Several of its public members, including RunSelectionRoutine, RunLoadRoutine, RunEntryRoutine, PlayLobbyMusic, RefreshDisplay, SetLevel and both LoadScreenAssets overloads, are declared as overrides, but the base class has no matching members for them to override. The same fault appears in sibling classes and in other parts of this partial class. The goal is a clean build. Every member should keep its current signature and behaviour, callers should not need to change, and subclasses should still be able to override these members. Until this is fixed, nothing that depends on the lobby can be built or tested.

DFLobbyMaster derives from JObject and marks a set of lobby-specific members with override. The coroutine starters each return a fresh generator's enumerator. RefreshDisplay rebuilds the level and other UI from the game session. SetLevel writes to levelText, and PlayLobbyMusic calls into the audio player. None of these names looks like something a general base type such as JObject would declare. The base class having no matching member to override supports that, so the override keyword is probably the only thing wrong here.

The simplest fix is to make each of these members virtual. That turns each one into a new overridable slot on DFLobbyMaster. The bodies and signatures stay exactly as they are, so callers are unaffected, and any subclass that overrides one of them still dispatches correctly. There are two other options. I could drop the modifier altogether, but that would break any derived lobby class that overrides these members, and I have not ruled such classes out. I could instead add matching virtual or abstract declarations to JObject, but that would load lobby-only concerns onto a base type that many unrelated classes share. It would also spread the fault to JObject rather than contain it.

There are a few edge cases. Both LoadScreenAssets overloads need the same treatment. They differ by parameter list, so making both virtual does not create an ambiguity. If JObject does turn out to declare one of these members with a matching signature, virtual will hide it and produce a hiding warning. I would treat that warning as a signal to restore override for that specific member, not suppress it. I also need to check the member around the hide animation that returns HideAnimationGenerator, because its modifier is not obvious from the surrounding code and it may have the same problem.

This class is partial, and another part of it has the same pattern on GetRoutine and on the Start*Coroutine helpers such as StartActionCoroutine and StartLoadCoroutine. Those need the same fix, or the build will still fail. DFDungeonMaster and DFPartySkill have the same fault and need the same correction. DFPartySkill also appears to declare ReleaseAuraEffect twice, and that collision has to be resolved so the file compiles. Before I finish, I should search all subclasses of these types and confirm that their override declarations now bind to the new virtual members.

For tests, the first requirement is that the project compiles with no override or hiding errors. Beyond that, a test should call RunEntryRoutine, LoadScreenAssets and the other coroutine methods through a DFLobbyMaster reference and check that each call returns a new enumerator. It should also check that a test subclass overriding RefreshDisplay, or any other of these members, gets its own version called through that base reference.